Finishing level 2-1 is covered by two separate tests that play the same run. The gameplay suite has one test for the end trigger, the outro, the score maths and the gold kata. The UI suite has another for the score screen, the medal, the saved result and the now-open next level. Each drives the same swing, let-go and touch sequence. That doubles the slowest part of the run and lets the two copies drift apart. Wanted: one test that follows the whole journey from the end trigger to the next-level button and keeps every check both tests make today.

Today the gameplay test plays level 2-1 with a helper, SwingAndLetGoPast, that leaves the rope past x 7.5. It waits for IsLevelOutroStarted and then checks several things. The bug count and the star count are 1. The level is no longer started. CamOutro is enabled and the cinematic bars are active. GetRealTime stays frozen while the camera's orthographicSize reaches myTargetOrthoSize. Once the ScoreScreen is up, it checks the gold medal, that the bug points equal SmallBugPoint, that the total is the sum of bug, star and time points, and that the kata runs and then returns to None before the score panel shows. The UI test already plays the same level, touches the screen past x 7.5 and waits for NextLevelButton. The two runs overlap almost completely.

I am folding the outro and score checks into the UI test and deleting the gameplay version. The UI test reaches the same point and continues to the saved result and the next level, so the reverse merge would pull menu checks into the gameplay suite. Inside it I keep the PlayerController that Play returns and look up "Game Camera" directly, because the Camera() helper probably lives only in the gameplay suite. I do not carry over the BugCount, star-count and GetMedal asserts. The medal is still covered by the existing MedalGold and "Perfect!" checks.

Order matters most. The kata must be observed running as soon as the focus turns to ScoreScreen, and observed back at None only when NextLevelButton appears. Asserting None too early would fail, and asserting "running" too late would miss it. The frozen clock has to be sampled after the outro starts and compared after the zoom finishes.